The gem and coin counters on the main interface should step up or down when each gain or loss plays, but changes marked Hidden or DoNotShow never reach effect listeners. Those counters then stall. Every change should reach listeners, which decide themselves whether to show anything.

Right now the update path returns early on a zero delta, then adds the delta to counts. It calls ShowEffect only when _display is neither Hidden nor DoNotShow. Effects held back between EffectDelayBegin and EffectDelayEnd go through that same call. So a quiet purchase or reward never raises OnEffect. I want the gem and coin indicators to step their labels to the held count when an effect plays, with the stepping hooked into OnEffect. Quiet changes would leave those labels behind.

I will drop the display filter so every non-zero change raises OnEffect, with Display still carried in OnItemUpdateStack. I will also reword the summary to say listeners act on Display. The zero-delta early return stays. Any existing OnEffect subscriber that flies icons probably assumed it never saw Hidden or DoNotShow, so each one needs a look and must skip those itself. A test should pin two things. A Hidden gem gain still raises OnEffect with Display Hidden. The indicator reads ItemCount after the change has been applied.